The mission 6 flag-bar test waits for an active enemy whose target equals the flag position. That ties it to a targeting detail instead of what the player sees, and it can wait indefinitely if no enemy ever matches. The test should check that enemies arrive at the flag's spawn points while the flag timer is still running, and fail clearly otherwise.

Right now, after starting mission 6 and confirming `flag_bar`, the test reads `flagpos` and calls `pad.Until` until some enemy is active with `target == flag`. It relies on exact equality of a target vector, which has little to do with the flag's spawning behaviour. It also passes no bound, so a mismatch probably shows up as a hang rather than a clean failure. What I want to assert is the spawning itself: a slot in `enemy` that was inactive becomes active close to one of `flag_spawn_locations`.

So I snapshot each slot's `active` state and, every step, look for a newly active slot within 100 units of a spawn point. I update the snapshot each time so a slot that goes inactive and later respawns still counts. The loop stops once a spawn is seen, or once `flag_timer` has fallen more than `flag_spawn_minimum` below its starting value, since a spawn should have happened within one interval. I also give `Until` a cap of 100000, probably a step limit. Then I assert both that a spawn was found and that `flag_timer` is still above zero, so a spawn after the timer expires does not pass. The rest of the test stays the same: the fight, the timer reaching 0, and `highest_level` becoming 7.